In the leaderboard view, the code that refreshes the entry list and the code that pins the user's own entry to the top or bottom use vague local names: a count called `num`, and two transforms called `trans` and `trans2`. Readers cannot tell at a glance what these hold, which makes the list-offset arithmetic hard to follow. Please give them descriptive names so the code reads clearly, with no change in behaviour.

In the refresh method, `num` holds the number of winner entries to skip. It is `this.winners.Count` when `showWinners` is true and 0 otherwise. That value sets where the first loop starts, the offset from `entries` index to scroll-list index (`i - num`), and where the second loop starts hiding unused items (`entries.Count - num`, clamped at 0). Because it feeds three pieces of index arithmetic, the bare name hides what the offset means. I'm renaming it `winnerCount` in all three places so it reads as "entries already shown as winners".

In the anchoring method, each branch of `if (top)` casts `this.userEntryInstantiator.transform` to `RectTransform` and calls `SetAnchorYs`, with 1f for top and 0f for bottom. The names `trans` and `trans2` only exist to avoid a clash that isn't there. Each branch is its own block scope in C#, so both can declare `userEntryTransform`. I could merge the cast above the `if`, but I'm limiting this to renames. Every expression, bound and constant stays exactly as it is.

Nothing else needs to change, since these are locals with no outside references. A test should pin down that behaviour is unchanged. With winners shown, entries past the winner count should land at the matching scroll-list indices, and trailing items should be deactivated at the same positions as before. The user entry should still anchor at Y 1 for top and Y 0 for bottom.